When the session is set again, the earlier client status listener never stops. It reads the shared cancellation source, which has just been swapped for a fresh one, so it keeps polling beside the new loop. Re-initialising should leave exactly one listener running.

Right now the method that takes `sessionId` overwrites `_cancellationToken` with a new `CancellationTokenSource` and then calls `StartClientStatusListener(500)`. The loop inside `Task.Run` checks `_cancellationToken.IsCancellationRequested` on each pass, so it reads the field, not the source that existed when the loop started. That gives two faults. The old source is never cancelled, and even if it were, the old loop would look at the replacement source and keep running. Every call therefore adds another polling loop.

I'll cancel the existing source before replacing it, and have the listener capture `_cancellationToken.Token` into a local once at startup. The loop condition and the `Task.Run` argument then both use that local. Each loop is tied to its own source and ends when that source is cancelled. That happens at the next session set, and probably also in `StopBackgroundListeners`, which I still need to check. The null-conditional cancel covers the first call, when no source exists yet.

The old source is not disposed here. I'll need to check whether anything else still holds it before adding disposal.

The loop only checks the token at the top of each pass, and `Task.Delay(interval)` is not given the token. So an old loop may finish its current delay and pass before it exits.

A test should set the session twice and confirm that after one interval only one loop is still polling.